The slide file loader produces a pile of compiler warnings: catch blocks declare exception variables they never use, a couple of locals get initial values that are overwritten straight away, there is a null check on an object that was just constructed, and there are casts and parentheses that do nothing. The noise hides warnings that matter across the project. I want this class to compile cleanly with no change in behaviour: directory scanning, master-folder creation, file listing and sprite loading should all act exactly as they do now.

Right now every try/catch around the directory and file calls is written as catch(Exception theException), yet no handler reads theException. Each one only sets a fallback: the path array becomes null, itsMasterDirectoryStatus becomes 0, or the byte buffer becomes null. That is why the compiler warns about an unused variable. The fix is to catch the bare Exception type and keep each handler's body as it is. I am not narrowing the catch to IOException or UnauthorizedAccessException. That would change which failures are swallowed, and this task is meant to change nothing at runtime.

The sprite loader has several more redundancies. i_file starts as null, but the try assigns it and the catch assigns null, so it is definitely assigned either way and the initializer can go. i_texture2d is set to null and then assigned a new Texture2D on the next line, so I can merge the two into one declaration. The check i_texture2d != null right after construction can never be false for an object just created with new, so the condition only needs to test that width and height are at least 32. The Rect constructor takes floats and the texture dimensions are ints, so the explicit (float) casts are implicit widenings and can be dropped with the same values. The extra parentheses around Path.GetFileNameWithoutExtension(...) before .Normalize() do nothing either, both in the entry-name loop and in the SetFileName call.

Other files get the same treatment. In the slide object controller, int/3.0f already promotes to float, and Vector3 times an int promotes the int. The 9 in MakeRandomTable should probably become the existing table-size constant so that the array size and the loop bounds follow one definition. That constant should still be checked to make sure it equals 9.

The edge cases to keep are the failure paths. An unreadable master path still leaves itsEntryPath null. A failed CreateDirectory still sets the status to 0 and triggers the "cannot create" alert. An unreadable slide file still returns a null sprite. A decoded image smaller than 32 in either dimension still returns null.

For testing, the main check is that this file builds without warnings. Behaviour checks should cover a few cases: a valid image of 32 by 32 or larger returns a sprite whose rect matches the texture size; a smaller image returns null; and a path that cannot be read returns null without throwing. On the controller side, the area fractions and the shuffled table should come out the same as before.